When an admin clears the amount or the collaborator's price on the billing details page and saves, the app fails: the bad value escapes unhandled before the save's error handling runs. The user should instead see the usual error page and be able to go back, fix the value, and save.

In saveViaggio, currentViaggio.Importo and Commissione are set with Convert.ToDecimal on Imponibile and PrezzoCollaboratore before the try block opens. Convert.ToDecimal returns 0 for null, but it throws on text that does not parse, and an empty string does not parse. So a cleared field throws outside the try, the catch never sees the exception, and the user gets no error page. I'd rather not switch to TryParse the way AliquotaIVA does, because silently keeping the old amount or saving 0 hides a real input error. Instead I'll move both conversions to the top of the try, ahead of the loader, so the existing catch handles the exception and tells the user. Preventivo, Avere and the rate handling stay as they are.

The UI test should clear Imponibile and tap SalvaViaggioCommand. It should expect OopsPage, go back to DettagliFatturazioneAdminPage, restore the value, and then check that the save still reaches ViaggioConfermatoPage.